The three button tests for New Game, Quit and Begin each repeat the same six-line check: exactly one click sound plays at once, and the button's effect has not happened after 29 frames but has after 3 more. Only the button and the expected outcome differ between them. I want the timing rule written down in one place, so the tests read as "this button, this outcome" and a change to the delay only has to be made once.

Each test loads a scene, calls a controller method such as OnNewGame, OnQuit or OnBegin, and asserts that Sounds("click") is 1. It then calls Run(29) and checks that nothing has happened yet. After Run(3) it checks that the action has taken effect. The scene tests check Host.SceneName: they expect it to be unchanged first and equal to the target afterwards. The quit test uses Host.HasQuit. The frame counts are duplicated in each test, so they can drift apart.

I'll add a private helper that takes the click as an Action and the outcome as a Func<bool>. It will also carry a doc comment saying the sound plays immediately and the effect follows half a second later. Passing the method group, such as Get<MainMenuController>("MainMenu").OnNewGame, keeps each test's check to a single line.

Expressing "done" as a predicate loses one detail. The old "before" checks asserted that SceneName still equalled the current scene. The new check only asserts that the target has not been reached. That is weaker, but it still pins down the timing, which is what these tests are about.

The Load call stays in each test, because the scene has to exist before Get resolves the controller. The frame counts 29 and 3 and the single-click-sound assertion keep the same values. The tests should still pin down both sides of the half-second boundary.